In the grid's check-style editing control, clicking to toggle the check often does not reach the grid. The cell is marked dirty only when the control's text changes, so a check toggle with unchanged text goes unnoticed. Any click toggle should mark the cell dirty.

Right now OnTextChanged is the only place that sets EditingControlValueChanged and calls NotifyCurrentCellDirty(true) on EditingControlDataGridView, guarded by a null check. The existing comment admits the gap: a change to Checked that leaves Text alone never takes that path. So the grid doesn't learn the cell is dirty, and probably doesn't commit the new checked state when the user leaves the cell.

I'll override OnClick, call base.OnClick first so the toggle runs, and then run the same dirty-marking code with the same null guard. I'm hooking the click rather than a checked-changed event because the user action is the click. That means a programmatic Checked assignment, for example while the grid is loading the value, won't mark the cell dirty. I still need to check whether keyboard toggling (space) raises Click on this control. Tests should confirm that a click with unchanged text sets EditingControlValueChanged and notifies the grid, and that nothing throws when no grid is attached.